Type discovery in the serialization helpers breaks whenever a single loaded assembly cannot be reflected over. The interface scan comes back empty as soon as one assembly's types fail to load. Another scan returns null instead of a partial result. The lookups by attribute property value throw if an attribute property holds null. In hosts with optional or half-resolvable plugin assemblies, this means serialization silently finds nothing or crashes. Discovery should instead skip or partially read problem assemblies, return whatever types can be found, and treat null property values as ordinary values when matching.

Right now the interface-type collection calls assembly.GetTypes() inside a SelectMany over every assembly in the AppDomain and feeds the result to interfaceTypes.AddRange. If any one assembly throws, most often a ReflectionTypeLoadException because a dependency can't be resolved, the exception escapes the whole LINQ chain. The catch then hands back the list as it was before AddRange, which is empty. A second loop over assemblies has a catch that does `return null`. So one bad assembly wipes out the results of every good one, and callers get either nothing or null.

For the first scan, wrapping the whole SelectMany in a finer try doesn't help, because the enumeration is lazy and the failure still aborts it. The fix belongs at the per-assembly level. I'll write a small private static helper that calls GetTypes, catches ReflectionTypeLoadException and returns e.Types with nulls filtered out, since that array holds nulls for the types that failed. Any other exception gives an empty sequence. The SelectMany then uses that helper. This keeps the types that did load instead of dropping the whole assembly. In the second loop the catch sits inside the per-assembly iteration, so changing `return null` to `continue` skips just that assembly and keeps what is already gathered. I should check that callers of that method don't depend on null to mean "something failed". I also need to update the existing comments, which currently describe the all-or-nothing behaviour.

There is a separate fault in the three attribute-property lookups. They compare with b.currentValue.Equals(propertyValue), which throws a NullReferenceException when the attribute property is null. object.Equals(currentValue, propertyValue) handles null on either side: two nulls match, and one null against a non-null does not. The rest of each query (the propertyInfo null check, the selection of the type or attribute) stays as it is.

Tests should cover an assembly whose GetTypes throws ReflectionTypeLoadException with a mix of loaded and null types, and the scan should still return the good types plus those from other assemblies. A test should show that an unreadable assembly in the second loop no longer turns the result into null. Another should look up an attribute whose property is null, both with a null propertyValue (match) and a non-null one (no match, no exception).